The item-saving code in this form is hard to read because of throwaway names. The price-change records are gathered in a list called `ls`, each record is built in `lsadd`, and the row counter is just `cc`. Thread objects are also kept in locals (`dd`, `thr`) that are only used to call Start.

I'd like this code, and the matching spots in the neighbouring forms, to use names that say what each thing holds. Behaviour must not change at all: the same price logs, the same export, the same threads started. The aim is that the next person can follow the save and price-log flow without having to decode it.

There are two save paths that do almost the same thing. Each one walks the `Dorbevik` items and compares every `UnitPrice` with the stored price. The first path looks the price up with `CheckPriceChangePLU(read.PluNo)` and the second with `CheckPriceChange(read.IndexBarcode)`. For each item whose price differs, the code builds a `PriceLogDetail` and adds it to a list. Each record gets the last price from that lookup, the user "Admin" and a timestamp formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture. If the list is not empty, it goes to `InsertPriceLog`, a log line is written, and, when `AutoExportPriceLog` is set, the same list goes to `AutoExportPriceChangeLog`. The list is `ls` and each record is `lsadd`. A comment even says the export "receives only the changed items collected in ls", so that comment is tied to the bad name.

Nothing here is broken. The problem is that `ls`, `lsadd` and `cc` say nothing. I'll rename the list to `priceLogs` and each record to `priceLog` in both save paths, and fix the comment to match. The counter that guards `ItemGridView.RowCount` becomes `DorbevikCounter`, since it counts the rows feeding `Dorbevik`. Its bound check, strictly less than `RowCount`, and the increment stay exactly as they are.

The thread starts are simple. `dd` and `thr` are declared inside their own if or else blocks and are used only to call Start before the block ends. Writing `new Thread(SavePlus).Start()`, and the same for `SavePlusHyper` and `SaveHotKey`, starts the same thread at the same point. I thought about keeping the locals in case someone later wants to Join or name the threads. Nothing does that today, and a local can be brought back when it is needed.

The two price-log blocks are near copies, which suggests pulling them into one helper. I'm not doing that here. They differ in the lookup key, PluNo against IndexBarcode, and in what an empty barcode means. A shared helper would need a parameter for that difference, and it would turn a pure rename into a structural change that deserves its own review. The same goes for the repeated price lookup per changed item: it is called once for the comparison and again for `LastPrice`. I'm leaving that call pattern as it is, because this work is naming only.

The other forms get the same treatment. The event handlers prefixed `welteNix_Server_On_...` are renamed to `sibeDorbevik_Server_On_...`. The strings passed to `CreateError.InsertErrorLog` change with them, so error log entries carry the new method names. That affects anyone who searches old logs by those strings. Wherever these handlers are subscribed, probably in designer code or a constructor, the wiring still needs a look so it points at the new names; otherwise the build fails. The grid loops there rename `Lv` to `row`, and the invoice download's `item` list becomes `items`. I'll search for any remaining uses of the old names before building.

Since no behaviour should change, a test should pin down the outputs of the price-log path rather than the names. For a grid with one changed and one unchanged price, exactly one `PriceLogDetail` should reach `InsertPriceLog`, with the old price from the lookup, the new `UnitPrice`, the user "Admin" and an invariant-formatted timestamp. The same single-item list should reach `AutoExportPriceChangeLog` only when that setting is on. When no price changed, neither call should happen. I'd also check that every row up to `RowCount` is still processed.